The Multiple Accessions dialog is reachable only when it is configured to pop up while a report loads; the reporting window's ribbon has no button for it. When the dialog does open under Mono, its OK button drifts upward, out of its group box, with each layout. The viewer's ribbon is bound straight to the workflow bar instead of showing the module's tab. The tests only check that tools exist, not that the user can see them. Wanted: a visible ribbon button that opens the dialog, dialog buttons that stay inside their boxes, workflow tools shown on the viewer's tab, and ribbon dictation that works once DIAGNOSER is licensed.

Today the tests reach the viewer's tools through ViewerTool, which finds the form holding a RibbonContainer, calls SyncUI on its ElementsContainer and returns whatever GetUiElementExistOnThisElementContainer gives for the tag. The test only learns that the item exists in the container. It does not learn whether the item sits on a tab the user is looking at. That matters because the viewer ribbon's BarModel is being changed from the workflow bar itself to the root model, whose tab (reporting.tab) holds the scene bar. So ViewerTool should assert that item.Displayed holds before it returns the item, so that a tool which exists but is hidden fails the test with its tag in the message.

The Multiple Accessions test currently turns on launch_dialog_during_loading, so the dialog appears as a side effect of OpenReport. The dialog, though, should open on demand. I am adding "reporting.multiple.accessions" as a large button on the reporting ribbon and to the handler's list of reporting tools. The test should then stop relying on the load-time setting. It keeps only filter_by_time at "0", because the sample's other study is a year older. After OpenReport, it casts app.editorForm to ReportingForm, syncs its Ribbon, looks up the button, asserts that it is both Displayed and Enabled, and calls RaiseClick. I keep the existing Answer handler for MultipleAccessionsDialog, which ticks Select All and clicks OK. The linked-study check on the WL_ContextManager session then stays the same.

The layout bug lives in the shared form base. A control inside a GroupBox that is anchored to neither top nor bottom behaves differently on the two runtimes. .NET keeps it in place, because the box's height only changes as the form scales. Mono measures it from the bottom of the display area but centres it by the area's height, and the area starts below the caption. Each layout therefore lifts the control by half the caption. The fix I prefer is to give such controls a Top anchor when they are added, walking the control tree recursively. I would rather not patch each dialog's designer code, because every button box in every dialog has the same shape, and a fix in the base covers them all. Controls that already have a Top or Bottom anchor are left alone.

The test should pin down that layout result, not just the click. Inside the answer callback, before clicking, I record whether ok.Parent.ClientRectangle contains ok.Bounds. After RaiseClick returns, I assert that flag with the message "OK lies outside its group box". The flag has to be captured inside the callback because the dialog is gone by the time control returns to the test body.

The dictate test is named RibbonDictateDoesNothingWithoutDiagnoser and only proves the negative: with DIAGNOSER unlicensed, the toggle and the drop-down leave EditMode at EM_NONE and the editor hidden. A test that passes when dictation never works at all is weak. So I extend it to licence DIAGNOSER again, click "scn.dictate.dropdownbase" through ViewerTool, pump until EditMode leaves EM_NONE, and assert that it did. I rename the test RibbonDictatesOnlyWithDiagnoser and update its comment to match. Because ViewerTool now asserts Displayed, this path also checks that the drop-down is visible on the module's tab after the rebinding.

One edge case: the Pump call waits for a state change that, in the negative case, should never come. That part stays as it is. In the positive case the pump should end early. The existing finally block still does the teardown, and I should check that it resets the licence state so later tests are not affected.